The pager on the monitor page's checks list works, but the code behind it is hard to read. The "‹ Newer" link is held in a variable called `more` and the "Older ›" link in one called `less`. These names do not describe either link and almost seem backwards, so anyone touching the paging logic can mix up the two directions. The names should say which way each link pages, with no change in behaviour.

On the monitor page, `more` holds the "‹ Newer" link. It steps `_page` down only when it is above zero, then calls `Reload()`. `less` holds "Older ›", which always increments `_page` and reloads. Both are placed in `Kit.Bar` after `filter` and `_pager` and before `csv`, inside the "Checks in the last 24 hours" card. The names have no clear link to direction. "More" could mean more history, yet it is the one that goes toward newer results. That invites mistakes in future edits. I will rename them to `newer` and `older` to match their captions and what they do to `_page`.

This is a rename only. The captions, the size 12.5, the lambdas, the guard against going below page zero, and the bar order stay as they are. The only other reference is the `Kit.Bar` call, so that call has to be updated too. No new tests are needed beyond confirming the page still builds and that paging works the same: Newer has no effect at page zero, Older advances. Other files get the same tidying of unclear local names and the removal of unused handlers, but nothing here depends on them.